The printed screen text that tests read after each command does not say which sounds just played or which short-lived visual effects are on screen. Because of that, a test cannot check that something like a squash plays its sound and shows its effect. The screen should list the sounds started since the last screen and the temporary effects currently present.

ScreenPrinter builds a text snapshot of the scene. It lists the selection wheel options, then the outlined tile found through GameManager and the SelectedTileOutline tag. Audio and temporary effect objects do not appear in it at all. I want two new lines. One is a "[sounds]" line, built by gathering every AudioSource's `played` clips by name. Right after reading them I clear each list, so a sound shows up only on the screen that follows the command that started it. That per-source `played` record is probably something the AudioSource used here exposes, and I still need to check that. The other is an "[effects]" line that names every DestroyAfterSetTime object with "(Clone)" stripped, since spawned prefabs carry that suffix.

Both lines are skipped when they are empty, so screens without sounds or effects stay the same. Clearing inside the printer means printing has a side effect, and two prints in a row would lose sounds. That is acceptable because the printer runs once per command. A test should check that the screen after a squashing move contains "[sounds] Squash" and "[effects] Squash Effect".